In the sub-stage editor control, the local that holds the cast BindingContext is named subStage, yet it holds the whole Stage<SubStageEditorModel>, not a sub-stage. The name misleads readers. It should describe what it holds, with no change in behaviour.

Right now the handler casts BindingContext straight to Stage<SubStageEditorModel> and keeps the result in a local called subStage. It fills txtStartTime with StartTime as HH:mm:ss, and when Millisecond is non-zero it switches to HH:mm:ss.ff. The logic is fine. The trouble is the name: the object is the stage, and calling it subStage suggests the editor model or one of its entries. This likely ties into a wider pass through the controls that gives locals accurate names, such as cell→item, File→notePath and stage→stageName elsewhere.

I'll rename it to stage and leave everything else as it is: the hard cast, which still throws if BindingContext is any other type, the two format strings and the millisecond check. I won't turn the cast into an as/null check, because that would change behaviour and doesn't belong in a rename. No other file depends on a method-local, so nothing else has to change. A test only needs to confirm that the start time still shows HH:mm:ss when milliseconds are zero and HH:mm:ss.ff when they are not.